When the faces folder setting changes in the middle of a match, the portraits already on screen do not follow it. A player whose picture was replaced in the new folder keeps showing the old image or a broken one. A player who no longer has a picture keeps showing a stale portrait and is not hidden. After a reindex, each on-screen portrait should show the face from the new folder, or be hidden when none exists, without needing a new match.

In the portrait update, once the element exists and the index is ready, the code only takes the cached face when the portrait is currently hidden and the cache has the uid. It only calls LoadFaceAsync when the uid is neither cached nor in _notFound. A portrait that is already showing is never touched again. So after a reindex it keeps a texture that may have been destroyed, or a face for a uid that the new folder no longer has.

My plan is to drop the display check. Whenever _faceCache has the uid, the portrait gets that texture and becomes Flex. This also picks up the replacement face once it loads. Otherwise the portrait is set to None, so a destroyed or stale image is not drawn, and LoadFaceAsync runs unless the uid is in _notFound. This is one branch covering both the never-searched case and the reindexed case, instead of a special path for folder changes. The cost is reassigning the image on every update, which looks harmless.

I'm inferring that a reindex clears _faceCache and refills _notFound. That needs a check, or uid 1002 would keep reloading.

The existing label test should run a match with faces 1001 and 1002, with 1002 in a subfolder. After the folder switch it should confirm that 1001 shows the new 6×8 picture and is Flex, and that 1002 is None.